In the Chart of Accounts window, typing a title for a new second-level account does not reliably save it, and after Refresh the second- and third-level lists under the chosen first level do not come back as expected. The second- and third-level grids should only read and write the fields that the form actually edits: parent id, code, code level for third-level accounts, name and nolevel. That way adding a title, refreshing, and drilling down to the detail accounts all work. Without this, the chart of accounts cannot be maintained.

CreateAdapterCommands_GL2 currently selects idgl2, idgl1, gl2_code, gl2_name, nolevel, closed, date_created and idusers. It passes the same column list to SetTableCommands, which probably builds the insert and update commands from it. CreateAdapterCommands_GL3 does the same for gl3, with gl3_code_level added. The form never supplies closed, date_created or idusers for these levels. A row added with ButtonAdd2ndLevel carries nothing useful for them. The gl3 rows the test creates set only idgl2, gl3_code, gl3_code_level and gl3_name. So naming those three columns in the select and in the generated commands adds nothing. It probably breaks the load or the save outright, either because the columns are missing from the gl2/gl3 schema or because writing them back fails. I still need to check the table definitions to be sure which.

I'm trimming both adapters to the columns the grids really use, and keeping the select and the SetTableCommands list identical so the generated commands match what the adapter fills. I could give those three columns values on insert instead, but that means setting them from the form for levels where nothing is tracked. Dropping them is smaller and keeps gl2/gl3 in line with how the rows are created. The gl4 adapter stays as it is, since gl4 does use date_created and debit. I still need to check whether any grid column setup or code in frmChartofAccounts refers to closed, date_created or idusers on the GL2/GL3 tables.

A test should open the form and add a second-level row through the grid with a unique title. It should confirm the row lands in gl2, seed a gl3 account and two gl4 debit accounts, and press Refresh. Then it should check that the first level stays on ASSETS and that the new title's gl3 and gl4 rows appear. The debit checkbox part of that scenario depends on a separate grid change.